The test that feeds data and tag updates to the mapping executor fails even when the executor behaves correctly. Its check on the published frame builds a fresh byte array, so the comparison never matches. The test should verify that the frame carries the received bytes.

The test sends `new byte[] { 1, 2 }` to `_executor.DataReceived` and then compares a tuple of type, mapping id and a second `new byte[] { 1, 2 }` against the frame's `Type`, `MappingId` and `NewData`. Once the values are packed into a value tuple, `Assert.Equal` relies on the tuple's own equality. That equality uses the default comparer for `byte[]`, which compares references, not contents. Two distinct arrays with the same bytes are never equal, so the assertion fails no matter what the executor does.

I can keep the array I pass in and expect that same instance. Another option is to compare `frame.NewData` on its own with `Assert.Equal` and let xUnit compare the arrays element by element. The shared instance keeps the single tuple check, which I prefer. It also pins down that the executor probably passes the received buffer through without copying it. If the executor later starts to copy, this test breaks, and it should then change to a separate content comparison. The tag value checks use strings and Guids, so they are unaffected.